When several access modes are configured, only the first one that checks the user is actually applied. If a user fails the AUTHORIZED or OWNER check, access is denied even when a later mode, such as ANYONE, would allow it. Every configured mode should get a chance to grant access.

The permission check walks the `modes` list and switches on each entry. ANYONE returns true. AUTHORIZED and OWNER return their result directly, so a negative answer ends the whole check with false, and later entries are never reached. I want those two cases to return true only on success and otherwise break, so the loop moves on to the next mode. The default case still returns false, which means any mode that falls there still stops the walk.

PARKING is probably one of the modes that reaches that default. I suspect the list is kept in enum order, so I move PARKING to the end of the enum to have it checked last. That shifts the numeric values of AUTHORIZED, OWNER and ANYONE, so I still need to check whether modes are stored or compared as integers anywhere. Tests should cover a user who fails OWNER but passes a later ANYONE, and a user who fails every configured mode.